The profile picture test only exercises the camera button of the picture chooser. Picking from the photo library is never tested, so nothing checks that it sets the avatar, or how it treats the photo's EXIF orientation. The test should cover both buttons. A library pick should become the avatar exactly as stored, with no rotation. A camera shot should still be turned upright. The test should also still check that the picture is uploaded and shown on the highscore screen. Both paths load the same test photo, so a regression in either one should fail here.

Right now the test opens the profile and taps "camareBtn". It waits for the TipsScreen chooser and taps the second child of its "Layer2". Then it checks that "[phone] camera opens" was printed and runs two frames. Finally it reads the 146-pixel-wide texture behind "headImageBtn". The test photo is 40x20, red on the left and blue on the right, with EXIF orientation "right top". The test expects the camera result to be rotated so red is on top. The library button at index 0 is never tapped.

I want to run the same sequence twice, once per button. I don't want to copy about a dozen lines, so I'll move them into a small helper. It takes the button index and the expected "[phone] …" message, and returns the avatar's pixels. It keeps the width check against 146, so both paths are held to the same avatar size. The helper needs the profile screen and the harness, and everything else it finds through the chooser. I'll rename the test to say that both sources feed the avatar.

The order matters. I'll do the library pick first and the camera pick second. That way the picture the test goes on to check for upload and on the highscore screen is the camera one, and the existing red-on-top and blue-at-bottom assertions stay as they are. For the library pick, I'll check the pixel at row 20, column 110. If the photo is taken as stored, blue stays on the right and that pixel is strongly blue with little red. After the camera pick, the same pixel must flip to red. Using one coordinate for both checks makes the difference between the paths plain.

One edge case is opening the chooser a second time after a pick has already been applied. The second `WaitFor<TipsScreen>` and the output check have to see the new "camera opens" message, and `Assert.Contains` on the full output is enough for that. Both picks read the file named by `DOODLEDASH_PHOTO`, so no extra setup is needed. The library path may not leave orientation alone today, so the production handling probably needs a look if the new assertion fails.